A recipe's scaled ingredient list understates what is needed when the wanted count is not a multiple of the recipe's output. Making 5 of something that yields 2 per craft from 3 inputs reports 8, but three crafts need 9. Players end up short.

When `ScaleFor` scales ingredients, it multiplies `productionCount` by the ingredient's amount and then ceiling-divides the product by `ResultAmount`. That treats the ingredient need as if it could be split across a fraction of a craft. Crafting only happens in whole crafts, though, and each craft uses the full `ingredient.Amount`. So the right figure is the number of crafts, rounded up, times the per-craft amount. I keep the ceiling step but move it onto `productionCount` alone: `(productionCount + ResultAmount - 1) / ResultAmount`, and only then multiply by `ingredient.Amount`. As a side benefit, the multiplication now applies to the smaller craft count rather than to the raw product. The comment above the calculation in the loop needs rewriting so it describes rounding up crafts and gives 9 for the worked example.

The tests that expect the old numbers have to change. Scaling for 5 should give 9 for the wood ingredient. The `ScaleFor(0)` case currently expects 2, which matches a count of 1 under the old formula. That suggests a count of 0 is probably raised to 1 earlier in the method; that is worth checking. Under the new formula that case should be 3, the full per-craft amount.